The battle has no board today. Every round waits a moment for a skill, then plays itself, giving each pet one fixed match of its element. The player never takes part beyond skills.

For the ordinary PvE wars, the player should play each round on a 5×6 board of element and heal stones. One drag moves a stone along a path. Lines of three or more clear as combos, falling stones can clear again, and heal stones restore HP. The siege, PVP and boss fights should keep auto-playing.

The test host also needs a way to drag and to show the board.

Right now `Play` loops over rounds. Each round waits `mWaitDragTime` seconds and keeps waiting while a skill is playing. Then `AutoPlay` runs: it sets `mPvEAutoPlaying` and gives every pet with an `mNpcID` `PuzzleConst.AutoEleNum` of its element (and of its sub element). It calls `JumpAtkPassiveAuto` and has everyone attack. `mIsPvEAutoPlay` is always true, and its comment says plainly that there is no board. So a PvE war is decided entirely by the pets' stats. The hand-play path (`AddEleNum`, `AddSubEleNum`, `JumpAtkPassive`, `AddCombo`) exists on the pet buttons, but nothing feeds it.

I want to keep `mIsPvEAutoPlay` as the single switch rather than testing the mode in many places. At the start of `Play`, a PvE war turns it off and gets a `cRows` by `cCols` board filled by a fall. Every other mode keeps the board null and the old behaviour untouched. The siege test will pin that: auto playing, no board.

The wait loop changes so that auto play still waits `mWaitDragTime`, while hand play waits until the round's drag is released. Either way it waits out a skill. I'll rename `AutoPlay` to `PlayRound`, since it now serves both cases. In hand play it runs the board's clear first, skips the fixed element counts, and uses `JumpAtkPassive` instead of the auto variant.

For the board itself, stones 1 to 5 are the elements and 6 is the heal stone. A drag is a path of cells. It is refused outside `WaitDrag`, with no board, after the round's drag, with fewer than two cells, with an odd count, or with any cell off the board or not next to the previous one. Walking the path swaps the moving stone with each cell it enters.

The clear works like this:
- Every cell in a horizontal or vertical line of three or more is marked.
- Connected marked cells of one stone are cleared as one group, which is one combo.
- The pets whose main or sub element matches the group take its count.
- A heal group heals by each pet's recovery times the count.
- The board then falls and is scanned again, so chain reactions become more combos.
- After all of that, if there were at least two groups, every pet with numbers gets `AddCombo(mCombo - 1)`.

Refilled stones are rerolled until they form no line in either direction. Because the check looks both ways, it covers stones already below or beside the new cell. So chains come only from stones that shifted down, and a fresh board starts with nothing to clear.

The heal needs a recovery value on the fighter. `PuzzleHum` should get `mRecover` from the data's `RHP` times the level. Empty pet slots are also walked in the heal loop, and I should check that this does nothing. The test host needs a drag command taking "R,C R,C …", and `Show` should print the board's rows so a script can read the board.

The battle tests should enter war 101 and wait for `WaitDrag` with a board, then set the board and drag:
- The three-fire drag should give the fire pet three fire at combo 2, with jump number 6750 and 13500 against wood, and the war should still end with the bonus in the lobby.
- A two-group drag plus its fall should give combo 3 and the stated attack.
- A heal-stone test should check the recovery given back to the player.